When a sediment zone parameter is requested for a subset of cells, the returned zone numbers are wrong. They come from the first cells in the grid, not from the cells that were asked for. The output should give each requested cell its own WQSedZn zone value, so subset extractions match the full-grid result.

Right now the method sizes its output from cellIdx. If cellIdx is null it uses the full m_model.Grid.LC, and otherwise it uses cellIdx.Length. The loop then reads WQSedZn[i] by output position. When cellIdx is null that is fine, because position equals cell index. With a subset, though, output slot i takes the zone of cell i, not the zone of cellIdx[i], so values are silently misplaced. The fix is to read WQSedZn at cellIdx[i] when cellIdx is given and at i otherwise.

The null check already sits at the top of the method. Repeating it inline keeps the lookup beside the comment, which I'm also correcting, and saves a second code path. Time and layer options still play no part. Other parameter getters probably use the same cellIdx pattern and are worth a quick look for the same mistake.

A test should request an out-of-order subset of cells and check that each output value equals WQSedZn at the requested cell. It should also check that a null cellIdx still returns the full array unchanged.